The two-channel white balance control (UB/VR) still refers to feature states by the names Auto, OnePush, Individual and Off. The shutter control and the new CyMg white balance control use the UF_FTR_STATE_AUTO, UF_FTR_STATE_ONCE, UF_FTR_STATE_ON and UF_FTR_STATE_OFF members of enUniFeatureState. The white balance control should use the same names so the project builds against the current enum and every control names the camera's modes the same way. Its behaviour must not change: which buttons are enabled, when the timer rereads state, and when slider values reach the camera.

Right now the control uses enUniFeatureState.Auto, OnePush, Individual and Off in five places. In AttachCamera they decide which buttons are enabled. OnePushEnabled and AutoEnabled each come from HasFeatureStatus on WhiteBalanceUB. OnOffEnabled needs both Individual and Off. The timer tick rereads the state only while it is Auto or OnePush. OnUbValueChanged and OnVrValueChanged write to the camera only while the state is Individual and AutoUpdateMode is set. The state-change handler leaves the local State alone while it is Auto or OnePush.

The shutter control is moving from eUNI_STATE_* to UF_FTR_STATE_*, and the CyMg control uses only UF_FTR_STATE_*. So enUniFeatureState probably exposes those names now, and the older ones are probably gone. In that case this file no longer compiles. Even if the old names survived, three naming schemes across sibling controls make the code hard to read and easy to get wrong.

The mapping has to keep the meaning. Auto becomes UF_FTR_STATE_AUTO and OnePush becomes UF_FTR_STATE_ONCE. Off becomes UF_FTR_STATE_OFF. Individual, the manual state whose slider values are written, becomes UF_FTR_STATE_ON. The shutter control makes the same choice for its MANUAL state, and the CyMg control pairs ON and OFF for its on/off checkbox in the same way. I could add alias members to the enum so the old names keep working. I won't, because that leaves two names per value and lets the controls drift apart again. One set of names is simpler, and it is what the other controls use.

The edge cases come from keeping every condition exactly as it is apart from the names. The on/off check must still need both ON and OFF, because the checkbox switches between exactly those two. The timer must still poll only in AUTO or ONCE, since the camera can leave those states by itself, for example when a one-push run finishes. Value writes must still happen only in ON, so values the timer refreshes in AUTO or ONCE are never written back. The state handler must still defer to the timer when the current state is AUTO or ONCE. The comments here still describe modes as Individual, Auto and OnePush. They stay readable, but I'll check them against the new names. Other users of this enum probably need the same renaming, and I still need to check any code that stores or parses state names.

A test should attach a simulated camera and check three things. OnePushEnabled, AutoEnabled and OnOffEnabled should match what HasFeatureStatus reports for WhiteBalanceUB. Changing the UB or VR value should reach the camera only in UF_FTR_STATE_ON with AutoUpdateMode on. Switching to AUTO or ONCE should leave the local State for the timer to update. The existing simulated-camera tests are probably a good place to add this.